Several scripts, including O_M_Tips, are full of explicit casts that add nothing, such as casting an int to float before passing it to a float parameter. They make the code harder to read. Remove the noise without changing any behaviour.

In O_M_Tips, both LoadPlaneTextureOld and LoadPlaneTexture clamp this.tip by calling Utilites.FixValue((float)this.tip, 0f, 100f) and then casting the result back to int. The other two arguments are float literals, so FixValue probably takes floats. If so, an int argument converts to float implicitly and the (float) in front of this.tip does nothing. I should check FixValue's overloads before dropping it. If an int overload exists, removing the cast would change which overload is called. The outer (int) has to stay, because converting float to int is narrowing and has no implicit conversion.

The same cleanup goes into the sibling files: redundant float and double casts, a bool cast on an object check, a Transform cast on Find, and int casts on literals. Each needs the same check that overload resolution and types stay the same. A test should pin down that tip still clamps to 0–100 and that the texture path is unchanged.